When several LogServiceGb instances are created at the same time for the same app, year, company and user, they resolve to the same log file path and can race while setting up the logging repository. One of them can fail because the repository already exists, or the file appender can end up configured more than once. Construction should be reliable under concurrency, with exactly one repository and appender per log file, so callers on different threads can create the service safely.

The constructor builds LogFilePath from the path, descBreveApp, idApp, annoGb, codDitta and username, and derives a repository name from it. It then looks up that name in LogManager.GetAllRepositories() and, if nothing is found, calls LogManager.CreateRepository and configures a FileAppender with a MinimalLock and a PatternLayout that includes the username. The lookup and the creation are separate steps with nothing guarding them. Two threads can both see no repository and both try to create it. The second call to CreateRepository probably throws because the name is already taken, or it produces duplicate configuration.

The fix is to run the existence check and the creation together as one atomic step under a static lock object shared across all instances. An instance-level lock would not help, because the race is between different instances. I could catch the exception from CreateRepository and look the repository up again, but that relies on log4net's exact behaviour on duplicates and is harder to reason about. A single process-wide lock is cheap, since it is only held briefly at construction time. While I'm here I'll move the repository and appender setup into a private helper so the locked block only says "if missing, configure". LogManager.GetLogger stays outside the lock, because it only reads an existing repository.

A test should construct many instances in parallel with identical parameters and assert that none throw. It should also check that the repository has exactly one appender and that log lines land in the expected file. Instances with different parameters should still get separate repositories.